The themed scroll bar's automatic up/down commands report the wrong enabled state. When the value reaches the minimum or maximum, the button for that end stays enabled, or is disabled one step late, because the state is worked out before the new value takes effect. Reloading the control (removing and re-adding it) can also raise CanExecuteChanged notifications twice. The buttons should always match the current value, with one notification per change.

In the coerce callback for the value property, the code clamps the incoming value between Minimum and Maximum into d2. It then calls RefreshAutomaticCommands(scrollBar) before assigning scrollBar.currentValue = d2. Whatever the refresh reads is probably still the previous value, so the commands' can-execute state is always one step stale. The fix is to assign currentValue first and refresh afterward. I'd rather do that than pass d2 into the refresh, since it keeps the refresh reading the control's own state.

Separately, ThemedScrollBarBase_Loaded subscribes UpCommand_CanExecuteChanged and DownCommand_CanExecuteChanged each time Loaded fires. Loaded can fire repeatedly when the control is re-parented. Whether the Unloaded handler unsubscribes in every case still needs a look. To be safe, I'll unsubscribe before subscribing so only one handler is ever attached, and the null checks stay as they are. A test should set the value to Maximum and check that the up or down command (whichever applies) reports it cannot execute right away. It should also fire Loaded twice and check that a CanExecuteChanged raise reaches the handler only once.